The report classes that turn a numeric level ID into a class-number prefix ("1." to "4.") each refer to the Seviyeler levels under different, inconsistent names. This file still uses Seviye2–Seviye5 and FirstOrFifthSeviye–FourthOrEighthSeviye. Now that the level names in CyteTra.GNL.Entities are standardised, this report should use the same names for primary and lower-secondary levels as the other reports. It should keep printing exactly the same prefixes, so that a later change to the enum cannot quietly break this mapping.

The method returns an empty string for a missing level. Otherwise it converts seviyeID to an int, casts it to CyteTra.GNL.Entities.Seviyeler and switches on it. The four primary levels map to "1." through "4.", and the four lower-secondary levels map to the same "1." through "4.". Any other level falls through and keeps its original value. The problem is only the names. Seviye2…Seviye5 and FirstOrFifthSeviye…FourthOrEighthSeviye are unclear and differ from what sibling reports use, which include Ilkokul1, DDS2 and BirIkinciSinif.

I am moving every report onto the shared Ilkokul_1…Ilkokul_4 and Ortaokul_1…Ortaokul_4 names. This case maps to Ilkokul_1 through Ilkokul_4 and Ortaokul_1 through Ortaokul_4 in that order. I keep a short "was" comment on each case so a reviewer can check the old-to-new pairing line by line. I am not merging the duplicate prefixes into a lookup table or shared helper, because this change should be a pure rename with the existing structure and fall-through behaviour kept.

The main risk is that the new members may not carry the same underlying integers as the old ones. Because the switch is driven by a cast from a stored number, a mismatch would change output without any compile error. I still need to confirm the enum values line up. Other reports touch related renames such as Sonuclar, OgretmenTurleri, DersYillari and OgrenciArsivTurleri, but those do not affect this method. A test should pin each of the eight numeric IDs to its expected prefix. It should also check that an unlisted ID is returned unchanged and that an empty input returns "".